The site tests can fetch pages and post forms, but they cannot call the server methods that pages invoke from script through AjaxPro. Grids such as the operation log load their rows that way, so a test cannot yet check that a logged-in admin actually sees log entries.

The test site helper already logs in with a form post to /Login.aspx and reads pages, all through the same Client, so the session cookie carries over. AjaxPro calls are different. I believe the page script posts to /ajaxpro/{type},WebRoot.ashx, names the method in an X-AjaxPro-Method header, and sends the arguments as a JSON body rather than form fields. The existing form post cannot produce that request, so I will add a small helper that takes a type, a method and an anonymous args object. It sends the request on the logged-in client and parses the JSON answer. If "error" is not null, it throws with error.Message so the server's failure shows up in the test. Otherwise it returns "value" as a JToken and leaves any unescaping to the caller.

The new operation log test uses this helper. It checks that the menu in Main.aspx links to OperationLog.aspx and that the page references the ajaxpro handler. It then calls Grid with a condition string for today's admin entries and expects "用户登录成功" and a <Count> element. A second call with a user name containing a quote should come back as <Count>0</Count> instead of an error. FormatCondition gets its own direct tests.